On Linux X11, file-drag watching stops working once a web window (such as the document editor) has been opened. After that point the app decides it is not in an X11 session and gives no drag watcher. The session kind should be judged from the real start-up environment and stay fixed.

Today IsLinuxX11Session is a method. It reads XDG_SESSION_TYPE and related variables from the process environment on every call, and both SupportsCurrentPlatform and Create call it. Opening a web window starts GTK, and Avalonia then writes a fake WAYLAND_DISPLAY into this process's environment. Any later check therefore sees what looks like a Wayland session. SupportsCurrentPlatform turns false and Create returns null, so callers lose the watcher even though the display server has not changed.

I'll turn it into a static readonly field so the value is computed once. A static initializer only runs when the class is first touched, though, so that moment has to come before any web window exists. For that reason App reads FileDragWatchers.SupportsCurrentPlatform during start-up and throws the result away. I considered copying the environment at launch instead, but a single cached bool is simpler and is all that Create needs. The Windows path stays as it is. A test should set a Wayland-looking environment after the first query and check that the result does not change, though static caching makes that test awkward.